The ticket charge module still uses the old application start-up stage and the old menu and data-report identifiers, while other modules are moving to one shared lifecycle stage and renamed identifiers. As a result, the "挂账还款" (credit order repayment) entry may never register, or may register at the wrong moment, and its clicks may be counted under a stale key. Its main-menu and shortcut visibility flags may also be wrong. The module should register its menu at the common initialization point, use the current repayment menu and report identifiers, and compile cleanly.

Right now the module subscribes `InitModuleConfig` to `ApplicationEvent` with a filter on `ApplicationState.Initializing`. Other modules are switching their filters from `Start`, `Running` and `SystemInitialized` to `ApplicationState.ApplicationInitialized`. If this module keeps listening for a different state, its menus get registered out of step with the rest, or never at all. The fix is to filter on `ApplicationInitialized` like the others. I'll keep `ThreadOption.Default` and autoOff false as they are. The `AfterCashierLogin` handler stays untouched.

The repayment entry is created with `MenuIds.ChargeOrderRepayment` and reports clicks through `DataReportKey.RepayClick`. It should use `MenuIds.CreditOrderRepayment` and `DataReportKey.RK_CREDIT_ORDER_REPAYMENT_CLIEK_COUNT`, in line with the `RK_..._CLIEK_COUNT` keys the pack and separable modules now use. I also need to fix the nesting of the fluent calls. Today the `false` is passed to `DisplayInMainMenu`. It belongs to the enclosing call, which is probably `DisplayInShortcut`, matching the pattern in the report module. The main-menu display then keeps its default, and the entry stays out of the shortcut bar. I'll check the opening of that expression so the parentheses balance. The industry list (Bar, LightDining, FastFood, Retail, Supermarket), the icon glyph, the image URI and the Bar category handling all stay the same.

I also want to drop the `using` lines that are probably now unused or point at namespaces that are going away: `PosTouch.Business`, `PeltaLin.Resources`, `PeltaLin.Domain.Resources`, and the static `MsgCenterManager` import. I need a build to confirm nothing in this file still depends on them, including where `Localize` comes from. A test should publish `ApplicationInitialized` and assert that the repayment menu is registered under the new id, shows in the main menu, stays out of shortcuts, and has the new data-report key. It should also check that publishing `Initializing` no longer triggers registration.